The BTEQ import dispatcher no longer builds against the updated shared SQL AST library. Getting the non-top-level object name for an INSERT target and reading a host parameter's name both go through APIs that have changed shape. As a result, BTEQ scripts that import data, turning an INSERT with USING columns into COPY INTO or into a staging-table pattern, cannot be converted. I want these paths to compile again and to keep matching host parameters to USING columns exactly as they did before.

Today the dispatcher treats the name helpers as instance members. It calls insertStatement.GetNonTopLevelObjectName() in both EmitInsertCopyInto and the staging-table path, and it calls p.GetName() with no arguments on SqlHostParameterName. That name is used in two places. One is a lookup in fileExprByName. The other is a membership check against validUsingColumns, a HashSet built with OrdinalIgnoreCase, after which the name is passed to Sql.SingleNameExpr. After the library update, the object-name helper is a static on NamingUtils, and GetName now expects a NameFormat. That is why these call sites break.

I'll change the object-name calls to NamingUtils.GetNonTopLevelObjectName(insertStatement). For the host parameter names I'll pass NameFormat.Normalized. The other format that appears in related code is NameFormat.ObjectName, used for alias matching, but host parameter names are compared against USING column names that come from req.ColumnNames. A normalized form seems the closer match to the old plain-text behaviour. I still need to check what Normalized does to quoting and case. The set lookup ignores case, so case matters little there. The fileExprByName lookup may not ignore case, and I should check which comparer that dictionary uses. The emitted staging column name also takes whatever Normalized produces, so quoted parameter names need a look.

Other files move to the same API at the same time: sequence construction, literal kinds, Sf option argument names, and stat termination. This file needs only the naming changes. A test should convert a BTEQ import with a USING clause through both the COPY INTO path and the staging path. It should check that host parameters are replaced by the file expressions, or by staging column names. It should also check that literals and parameters whose names do not match any USING column pass through unchanged.